In the linear interpolation paths of the spectral value lookups, the result is stored in a temporary local that is returned on the very next line. This adds noise without adding clarity. The wanted outcome is that the expression is returned directly, with identical numeric results, so the code reads more cleanly.

The equidistant-grid lookup computes diffxx as half minus hidx and then blends m_vdValues[hidx] and m_vdValues[hidx + 1]. The arbitrary-grid lookup, when m_iInterpolation equals Linear, computes half from the neighbouring m_vdWaveLengths entries and blends m_vdValues[left] and m_vdValues[left + 1]. Both store the weighted sum in a local named res and return it straight away. The local is only an intermediate name. It adds no meaning that the surrounding comments, such as the worked 2.6 example, do not already give.

I return the expression directly and leave everything else alone: the weights, the array indices, the comments, and the constant and extrapolation branches. That way floating-point behaviour is untouched. The same pattern probably appears in other interpolation helpers, so those are worth a look for consistency. Existing tests should still pass unchanged. A good one to pin down is the example from the comment: first 400, step 10, values 2 and 4, position 403 should yield 2.6. A matching non-equidistant midpoint case would cover the other lookup.